The Initialize-LBHttpRequestHeaderRewriteAction cmdlet, like its sibling Initialize-* cmdlets for load-balancer rule conditions, actions and child objects, does not build. Its attribute points the Initialize verb at the wrong verb class. The module should compile and export these cmdlets under their existing Initialize-… names.

The class InitializeLBHttpRequestHeaderRewriteAction declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that member reference cannot resolve and the attribute breaks compilation. The fix is to reference VerbsData.Initialize. Its value is still "Initialize", so the cmdlet keeps the name Initialize-LBHttpRequestHeaderRewriteAction and any scripts that call it are unaffected. A bare "Initialize" string would also compile, but the other cmdlets use the verb constant classes, and keeping the constant ties the name to an approved verb.

The file also imports EvteTo.Sdk.Nsx.Policy.Model.PowerShell.DynamicHints. I see no use of it in this class, so I'm dropping it. The static imports of LBHttpRequestHeaderRewriteAction and LBRuleAction stay. The same verb fix, plus trimming unused imports, has to be applied across the sibling Initialize-* cmdlets. A test should check that the module builds and imports, and that Get-Command finds each cmdlet with verb Initialize and its expected noun.